The Mavis wrapper cannot describe an 8-bit image with its palette, and has no named type for the library's success code or frame-rate choices. C# demo code therefore falls back on raw integers and hand-built buffers. The wrapper should offer a bitmap-info layout that includes the 256-colour palette, plus named success and frame-rate values that match the existing constants, so callers can display frames and select a rate clearly.

The Mavis class already declares BITMAPINFOHEADER and RGBQUAD, along with the ERROR_SUCCESSFUL, FRAME_RATE_30/60/100 and DEFAULT_FRAMERATE constants. It does not put the header and the palette into one block. That block is what an 8-bit grayscale frame needs when it is handed to GDI. I'll add a sequential, Pack = 1 struct holding the header followed by a ByValArray of 256 RGBQUAD, and document it as 40 + 4 * 256 = 1064 bytes. A by-value array field starts as null, so the struct gets an Init method that allocates the 256 entries. Callers must call Init before marshaling, because a null array would not marshal as the full palette. A test should check that Marshal.SizeOf of the struct is 1064, which also confirms that the existing header and RGBQUAD pack as expected.

I also want named enums rather than more loose constants. They take their values straight from the existing Mavis constants, so the two sets cannot drift apart. IMC_RETURN_CODE.IMC_SUCCESS equals ERROR_SUCCESSFUL. IMC_FRAMERATE uses a long underlying type and maps 30, 60, 100 and the default onto the FRAME_RATE constants. Its doc comment warns that these are driver codes, not frames per second, so nobody passes 60 expecting 60 fps. A test should check that each enum member equals its constant. Whether the P/Invoke signatures and the new dialogs should take these enums still needs a look.